The User Process Time Report gets the time wrong for any ticket that is printed before midnight and ended after it. It drops the dates and compares only the clock times, so the span is wrong. Each ticket's process time should cover the full elapsed span, dates included, so the per-user minimum, maximum and average are correct.

Right now, for each ticket whose CalledUserID matches the user, the loop builds startTime and endTime as TimeSpans from only the hour, minute and second of PrintTime and EndTime. It then takes their difference. A ticket printed at 22:30 and ended at 00:15 the next day comes out as a large negative span, not 01:45:00. That value goes into processTimeList and skews the min, max and average. The fix is to build each TimeSpan from the full Ticks of the DateTime, so the dates stay in and the difference is the real elapsed time. Subtracting the two DateTimes directly would do the same. Keeping the TimeSpan-from-ticks form changes the least, and the processTime line stays as it is.

EndTime.Value is still used as before, so the ticket filter needs a look to confirm that tickets without an EndTime never reach this loop. The comment has to say that dates are now kept. A test should seed a second ticket for U2 that is printed at 22:30 and ended at 00:15 the next day. It should then assert that U2 shows a count of 2, a maximum of 01:45:00 and an average of 00:57:30, while U's row stays unchanged.